After the radio data is loaded or reloaded, the frequency range the UI shows and checks against is not refreshed. It keeps reflecting whatever was set up earlier rather than the newly loaded data, so entries can be checked against the wrong band. The range should update on every load path.

There are three places where dataApplication gets (re)populated. Each then calls the same sequence of child-form loaders: frmZone.LoadData, frmSysInfo.LoadData and frmRadioInfo.loadData. One of them also goes on to getSettingFile. None of them re-derives the frequency range. Because of that, the range probably stays at its startup value even when a different codeplug or radio model with another band is loaded. The helper loadFreaRange already exists, so its unclear name stays as is. It probably reads the range from the loaded data, which still needs a check.

I'll call loadFreaRange right after frmRadioInfo.loadData in all three branches. It has to come after the forms have their data so it sees the current values. I'm not centralizing the loaders into one method, because that would be a broader refactor. A test should load data for two different bands one after the other, through each load path, and confirm the range follows the most recent load.